The database tests for the ELB scenarios leave three things unchecked. ELB-4 covers allergies and the clinical diary, but nobody checks that an invoice with a detail line can be written and read back intact. ELB-5 writes an exemption, but nobody checks that it counts as applicable to the patient once a matching entry is in the exemption catalogue. The prescribability test never writes, updates and rereads a pharmaceutical product in the formulary database. Add these checks so that any break in invoice records, exemption applicability or formulary updates shows up in the test run.

The ELB-4 test currently inserts a patient's allergy and diary entry and rereads them by rowguid, asserting on fields like documento_rtf. ELB-5 inserts a Record_Esenzione with codice, esenzione, codice_ssn and scadenza, then a prescription referencing "013". The prescribability test stops after checking ElencoCodiciPrescrivibilita for "DP" and "XX". None of these touches invoices, the exemption catalogue, or Record_Prontuario, so regressions there would pass silently.

For ELB-4 I'll append an invoice: a Record_Fattura built with GB.MyDB, codice set to the patient's rowguid and an intestazione, then a Record_Fattura_Dettaglio whose codice points at the invoice's rowguid, with prestazione, tariffa, soggetta_iva and aliquota_iva. Rereading both by guid lets me check the header name, that the line really links back to the invoice, and that numeric fields survive the round trip. I'll use 50.5 as the tariff so a fractional value is exercised, not just an integer, and compare aliquota_iva against 22.0 since it's probably stored as a floating type. The console program in the other project does the same flow, so the test mirrors it.

ELB-5 is subtler. An exemption on its own presumably isn't "applicable": I expect esenzioni_applicabili to require both that the patient's exemption is marked valid and that its SSN code appears in tab_esenzioni. So I set valida = True on the exemption and insert a Record_tab_esenzioni with nome "DIABETE MELLITO" and ssn "013". Then I assert p.esenzioni_applicabili keys are exactly {"013"} and esenzioni_non_valide is empty. Asserting the full key array rather than just containment catches stray extra entries. The exact rules of esenzioni_applicabili still need a look to be sure valida plus a catalogue row is sufficient, and whether it reads fresh from the database each time rather than caching on the patient object, since I query it on p after the inserts.

For the formulary, Record_Prontuario lives in GB.MyTB, not MyDB, so every call there must pass MyTB. I'll insert a product with codice_prodotto, descrizione and prezzo_1_in_euro 3.1, then change the price to 3.75 and set classe_1 to "A" before Update. Rereading by rowguid and asserting the new price and class proves Update actually writes changed columns rather than only the insert succeeding; the untouched descrizione confirms nothing was clobbered. Using a distinct price before and after makes a no-op update detectable.

Nothing else in this file needs to change beyond the ELB-5 exemption gaining valida = True. The tests pin down: invoice header and detail round-trip with the foreign-key link intact; exemption applicability driven by validity and catalogue membership, with no invalid entries; and formulary Insert followed by Update persisting the modified fields.